The UI test helper's reflective Call can invoke a static method when a test means an instance method with the same name and parameter count. I want the helper to reach only instance members of the object passed in, so tests exercise the instance behaviour they name.

Today Call accepts either an object or a Type as owner. It searches with Members, which includes BindingFlags.Static, takes the first method matching the name and argument count, and passes null as the target when owner is a Type. Because static methods are in the search set even for a plain instance, First can land on a static method with the same name and arity, and the test silently runs the wrong code. I want instance lookup only. So I drop Static from Members and always use owner.GetType() with owner as the invoke target. I could keep the Type branch and only filter statics for instances, but that keeps a dual-purpose helper I'd rather not carry.

Members is a shared constant, and other lookups in this class probably use it for fields or properties too. I still need to check that none of them depends on reaching statics. Any caller that passes a Type to Call will now search RuntimeType's methods and fail, so I need to find and change such callers. A test should pin down that when a class has a static and an instance method with the same name and arity, Call invokes the instance one.